Appending a module's download to the unit's log goes wrong. Appending the same download a second time can add records again. A later download, which still holds the earlier records, can duplicate the status records that an earlier append already wrote. The board type and firmware version taken from the temp log's header also come out wrong.

Each record should reach the log exactly once, so the log keeps matching what the module holds, and the header should be carried over intact.

The header fields are the first problem. The append routine reads brdtype and protype with ExtractUnitType and ExtractFWVer on logtmpFilename, but it does so deep in the routine, after FileOpen has already opened that temp file. Opening it locks the file against ExtractText, so those reads fail. The fix is to read both values right after logtmpFilename is assigned, before anything opens the file. Those two values are not used before their old position, so moving the reads earlier changes nothing else.

The duplicates come from the record match. A log record counts as the temp candidate in three cases: the bytes are identical, the candidate is an &H8 status whose bytes between the tags equal the log record's, or the two share the first 8 bytes (tag and timestamp). That third test only applies when Asc(comp_currString) is 32, which probably means interval records. An earlier append stores a status as one record per change, so a later download's status record never matches it byte for byte, and it gets written again. I will drop the interval-only condition so that any record with the same tag and timestamp counts as present, keeping the requirement that both strings are longer than 8. The risk is that two different records with the same tag and timestamp collapse into one, which should be rare; the status and interval cases are the ones that need this match.

Related fixes elsewhere cover the temp copy losing its last byte and the default limits for a new log header. A test should set up a module, download, append, and compare the log rows with the module's rows. Appending the same download again must leave the log byte-identical. A later download with extra records must add only the new ones. Setting the module up again must keep the log's records.